`Renew` in the `Play` class clears every instance field of the singleton twice before calling its private constructor again. The two loops do the same work, and the explanatory comment sits between them instead of above the code it describes. Tidy this into a single reset pass with no change in behaviour.

`Renew` takes the singleton object and walks every public and non-public instance field through reflection. It sets each field to `Activator.CreateInstance` of the field type when that type is a value type, and to null otherwise. Then it does the same walk again under a comment, using `f` instead of `field`. Finally it calls the parameterless non-public constructor on the existing object. The comment gives the reason for the reset: fields with no initializer, such as backing fields of auto-properties like `PlayWas`, would otherwise keep their old values when the constructor runs a second time. Resetting twice adds nothing, because the first pass already leaves every field at its default.

I keep a single loop, place it under the comment, and keep the clearer name `field`. The constructor call stays where it is. A test should set `PlayWas` and a field that has an initializer to non-default values, call `Renew`, and then check that `PlayWas` is back to its default and the initialized field holds its initializer value.